The dialog and end-of-program switches passed to the SQL Server open and execute helpers have too many spellings for the same idea. Callers variously write DoNotAffDlg, NonApplicable, AffichageActif, WhenError, AfficherOui for the dialog choice, and DoNotEnd, SoftwareContinue, OnAffError, FinPrgOui for the end-of-program choice. Reading a call no longer tells you plainly whether an error dialog appears or whether the program stops. The two switches should become a plain yes or no everywhere, and every DAO call site should use that form without changing how it behaves today.

In this file every database call in the planning and alerts code passes the same pair. OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO get EnumAffDialogException.DoNotAffDlg and EnumEndPrgException.DoNotEnd. That holds in the methods that set the global task date and assigned minutes, that flag per-collaborator or global tasks as done for planning and time entry, that delete and restore alert lines, that fill the alerts table, and that open the base before the account window. These are all silent, non-fatal operations. No dialog is shown and the program does not end.

The trouble is that the enums in CalneLia.BillingCore.Database hold many overlapping names. The same "no dialog, keep going" intent is spelled DoNotAffDlg/DoNotEnd here and NonApplicable/NonApplicable in the mission deletion code. "Show and continue" is AffichageActif/SoftwareContinue in one place and WhenError/OnAffError in another. The calendar code uses AfficherOui/FinPrgOui. Each enum only encodes one yes/no choice, so the extra names add reading effort and risk without saying anything more. I want each enum reduced to Yes and No, and every caller translated to those.

I could keep the old names as aliases, or mark them obsolete and migrate slowly. That would leave the ambiguity in place, and the different spellings would keep spreading in new code. Since every use lives in this solution, I'd rather translate all callers at once and remove the old members, so the compiler finds any call I miss. Here the translation is mechanical: DoNotAffDlg becomes No and DoNotEnd becomes No, in every open and execute call, including the conditional open guarded by bOpenCloseDataBaseArg. Nothing else in these methods changes. The SQL built, the open, execute and close order, and EnumQUOTED_IDENTIFIER.No all stay as they are.

The risky part is the mapping in other files, not this one. I need to pair each old name with the behaviour it actually triggers inside the library, not with how it looks. WhenError/OnAffError should become Yes/No, because the current handling shows the error and continues. AfficherOui/FinPrgOui should become Yes/Yes, and AffichageActif/SoftwareContinue should become Yes/No. I still need to check the library's switch or comparisons on these enums. If it tests specific members, or leans on underlying integer values or a default member, those checks must be rewritten so that No really means no dialog and no stop. Otherwise the silent calls here could start showing dialogs.

Other things follow from this. Any remaining call sites in the files I haven't opened need the same translation. Comments that name the old members need updating too, such as the one in the mission deletion code that still says "NonApplicable" modes. The library's own open, execute and close helpers, and any overloads with default arguments, also need a look.

A test should pin down how the library handles the two values. With No/No, a failing statement must neither raise a dialog nor end the program. With Yes/No, the error must be reported and execution must continue. With Yes/Yes, the program should stop after the error is reported. For this file, a failing update in one of the planning setters should leave the caller running and still close the base. A build with the old member names removed confirms that no caller still uses them.